The using block at the top of this CPS code file pulls in namespaces the code no longer needs, and that adds noise and hides real dependencies. It should import only what it uses, as part of a wider tidy-up of usings across the CPS views and view models.

Right now the file imports GALVETIX.Swift.EL.Objects.CustomDataStructures.BitToList, GALVETIX.Swift.EL.Objects.SwiftElConfigurationModel and GALVETIX.SLM.ProtectService, along with the namespaces it does rely on. I'm fairly sure nothing in the body resolves a type through those three, so I'm dropping them and leaving every other directive as it is, including GALVETIX.Swift.CPS.Rules and GALVETIX.Swift.CPS.UIModels. I'm not reordering or grouping anything, which keeps the change small and easy to review next to the similar edits in the other files.

The main risk is an extension method or a type that only resolves through one of these namespaces. Since nothing in the file names it directly, a quick read won't catch it. I still need to check the body for that. The build is the real test: the project has to compile with no new errors, and behaviour shouldn't change at all because only imports are touched.